The daily bonus panel fills its text and plays its sound through throwaway local variables: a clip, a message string and a formatted string, each used only once. This adds noise without meaning. I want the code tidied so each value goes straight to where it is used, with behavior unchanged, so the panel is easier to read and maintain.

In the out-of-range branch (slotNumber below 0 or above 7), the code looks up the "SE_UI_25" clip into a local `no`, passes it to Audio.PlaySE, and then stores the "Loc_Menu201" message in `_mes` only to copy it into descLabel.text. Later, the reward text is formatted into `_message` and then copied into descLabel.text. None of these locals is read again. I will inline each one. The calls and their order stay the same, and so does the argument order to string.Format: pre_c, coinCount, pre_r, rubyCount.

I am keeping `mes` as its own variable. It holds the template for the format call, and nesting the Find inside Format would make that line harder to read. The same one-use-local cleanup is going into sibling panels as well. There is no new edge case. A test should confirm that an out-of-range slot still plays SE_UI_25, shows the Loc_Menu201 text and the back button, and that a valid slot still shows the formatted coin and ruby message.